The function keys on our common screens do not work reliably. When the focus is in an input field, F1–F12 or Shift+F1–F12 often do nothing, because the field gets the key before the screen does. Pressing a function key should always press the matching visible, enabled footer button, whatever has focus. Also, the right-aligned footer buttons (such as F12:終了) should sit correctly on a form of the standard screen size.

Today BaseForm sets KeyPreview and overrides OnKeyDown. It maps F1–F12 (no Ctrl or Alt) to btnF01–btnF12, or to btnSF01–btnSF12 when Shift is held, and calls PerformClick if the button is visible and enabled. The trouble is that OnKeyDown runs in the normal key-event chain. A focused control that handles or swallows a function key itself, such as a combo box with F4 or a grid, can keep the form from ever acting on it. I want the screen to see these keys first, so I am moving the logic into ProcessCmdKey. It runs before the focused control processes the key. Returning true when a button is clicked stops the key there. Anything else goes to base.ProcessCmdKey. KeyPreview is no longer needed, so I will drop it.

In ProcessCmdKey I split keyData into the key code and the modifier bits. I accept only Keys.None or exactly Keys.Shift. Ctrl and Alt combinations, including Ctrl+Shift, therefore fall through as before and keep their usual meanings, such as Alt+F4. A hidden or disabled button also falls through, so the key is not swallowed for no reason.

Separately, btnF12 is placed at x 1078 by createFunctionButton, and that probably assumes the full screen width. I set ClientSize to 1184×662 before building the footer, so right-side positions are computed against the intended size. The test helper pressKey has to call ProcessCmdKey through reflection now, not OnKeyDown. Tests should check these points: F-keys and Shift+F-keys click the right button, Ctrl or Alt variants do not, and hidden or disabled buttons are ignored.